The advisor's list of advises comes back in an unstable, sometimes inconsistent order, and building that list disturbs the stored advises. A warning also does not become the advisor's current advise. Advises should rank reliably, objective successes first and then important ones, without changing the stored list.

The method in AdvisorManager that returns the ordered advises copies only the reference to _advisorAdvises. Its Sort and Reverse calls therefore reorder the manager's own list every time it runs. The comparison delegate is also broken. It returns 1 whenever a is an objective success, even when b is one too. It never returns 0, and when neither advise is important it returns -1 whichever way round the pair is passed. That breaks the comparer contract, so List.Sort may give an arbitrary order or complain about an inconsistent comparer. I will sort a new List built from _advisorAdvises instead. The comparer first orders by isObjectiveSucces when the two differ, then by importance, and returns 0 when the two are equal. The Reverse afterwards still puts successes and important advises at the front.

One edge case remains: List.Sort is not stable, so equal advises can still swap places. Separately, addWarning in AdvisorInterface sets showsWarning but never records the warning as _currentAdvise, so I will set it there. A test should check that the stored list is unchanged after the call, that successes come before important advises and those before the rest, and that repeated calls give the same grouping.